Code that branches on the case of a physicalTabbleSet compares its Tag against bare numbers such as 0 and 1, then casts to PtsTag or PtsFolder. Nothing ties those numbers to the cases, so reordering the union or inserting a case would quietly break the checks and casts. The checks should name the case they expect.

In this file, three places look at a PhysicalSetCase's Item.Tag. Two test for 0 and then cast to physicalTabbleSet.PtsTag to get the phTag. The third returns true when the tag is 1, which is the folder case. Each of these only works because the numbers happen to match the declaration order. The comment at the first of these spots already explains the mapping: "Union case tag 0 is PtsTag". The generated union exposes named constants in physicalTabbleSet.Tags, so I'll compare against Tags.PtsTag and Tags.PtsFolder. I could switch to type tests such as "is PtsTag", but the rest of the code dispatches on Tag, so the constants keep one style and stay cheap. Behaviour is the same as long as the constants equal 0 and 1, which they do under the current ordering.

The same literals appear in other files, including switch statements over physicalTabbleWhere tags, so those should get the same treatment. The comments that mention tag 0 or tag 1 probably need a look too. A test should build a PtsTag value and a PtsFolder value and check that each branch picks the right one: the tag is extracted for PtsTag, and the folder check returns true only for PtsFolder.